The code is full of redundant casts. Values that are already typed as dictionaries or xdic get re-cast with `(Dictionary<string,object>)` or `as xdic`, and an int gets an extra `(object)` box. This clutter hides intent and makes readers suspect a type mismatch where none exists. Clean it up with no change in behaviour.

In this file, `list.First()` is cast to `Dictionary<string,object>` before its `Keys` are read. Inside the merge loop, `item` is cast the same way before `ContainsKey`. The casts only make sense if the list elements and `item` already expose a dictionary-like type, and the element type was probably tightened elsewhere. Given that, the casts are noise, and I can call `Keys` and `ContainsKey` directly. I'll leave the `(Dictionary<string,object>)first` cast in the foreach alone for now, since I haven't confirmed how `first` is declared.

The same cleanup applies in other files. `fs_cmdText` is assigned `new xdic()` in one branch, so the `as xdic` wrappers can go if it is also declared as xdic. The `(object)` before `(int)kb.KeyCode` can go if the conditional still resolves to a nullable type there, which I still need to check. A build is the real test here: nothing should change at runtime. Header extraction and missing-key filling from the first row should produce identical output.